When the journal export runs in voucher-date output mode, the summary rows come out wrong. The voucher date is taken from the converted From date, and the default description has the wrong form. In that mode, vouchers should be dated on the To date and described by the From–To range. The export should match how the journal work tables treat the same mode.

Two places in the export decide between branches by comparing g_nSyutuKjn with genmSyutuKjn.EndOut. The first is where the total row gets DEN_YMD. The second is where a blank C81_TEKIYOU gets its default text. Under EndOut, DEN_YMD is the trimmed VoucherDateTo, and the description is the last four characters of VoucherDateFrom, then "～", then the last four of VoucherDateTo, a space, and the trimmed DENKU_RM. Under any other timing, DEN_YMD is Com06_99toDD of the From date. So the date and text are keyed to the wrong timing, and voucher-date output falls into the From-date branch. I'm pointing both checks at genmSyutuKjn.Den and rewording the comment to say "voucher-date output".

Both checks must change together so the date and the description stay consistent. The journal work modules branch on genmSyutuKjn.Voucher for the same decision. I still need to confirm that Den and Voucher mean the same output timing. If they don't, the export and the work tables will disagree. A test should set g_nSyutuKjn to Den and check two things: DEN_YMD equals the trimmed To date, and a blank TEKIYOU gets the range text. It should also check that EndOut and the other timings now get the converted From date.